The duration and time-of-day conversions in the EDD data types, and the parser for fractional seconds, are full of bare numbers: 32, 1000, 6, 32000 and 1000000. They all describe one fixed-point layout, where a second splits into 32000 fraction units and a millisecond is 32 of them. Because the same value is typed out in several places, a reader can't tell which numbers have to agree, and one could drift from the others unnoticed. I want these scale factors defined once, by name, and used everywhere. Every packed value, parsed string and printed result must stay exactly as it is today.

Several routines in this type share one fixed-point scheme. The packed form keeps milliseconds in its low bits, and the in-memory _frac field holds 1/32000-second units. The duration and time unpackers take the millisecond remainder with _ciMillisecondsPerSecond, multiply it by a literal 32, then divide by a literal 1000 to reach whole seconds. The packers do the reverse: they multiply seconds by a literal 1000 and add _frac divided by a literal 32. The string parser reads exactly 6 digits of fraction, padding with '0', then scales by 32000 with a 32000 - 1 round-up and divides by 1000000.

The problem is not a wrong result. The same quantities are written two ways, sometimes in adjacent statements, such as the modulo by _ciMillisecondsPerSecond next to a division by 1000. Nothing in the code ties 32 to 32000/1000, or ties 1000000 to ten to the power of the 6-digit count. If someone changes the fraction resolution in one spot, the unpackers, packers and parser stop agreeing, and nothing flags it.

My plan is to reuse _ciMillisecondsPerSecond wherever the literal 1000 stands for milliseconds per second. I'll add named constants for the millisecond-to-fraction factor (32), the fraction units per second (32000), the number of fraction digits the parser reads (6) and the matching power of ten (1000000). Each constant then replaces its literal at every site. I could instead work the factor out from the others at each site, for example 32000 divided by 1000. I'm keeping plain constants so each expression reads the same as before and integer arithmetic cannot shift. Those declarations need to sit near _ciMillisecondsPerSecond. I still need to confirm that _ciMillisecondsPerSecond is actually 1000. If it isn't, swapping the divisions would change behaviour, so I'll check it before touching anything.

Some edge cases can't be allowed to change. The parser's round-up has to stay, so that ".5" still gives 16000. The truncation of _frac by integer division in the packers also stays as it is. The comment there notes that sub-millisecond input such as ".0004" is lost. This work doesn't address that, so I'll leave that arithmetic and its comments untouched. The cast order matters too: the remainder is cast to int before it is multiplied, and the ulong division happens after the cast. Keeping both orders means no overflow or sign behaviour moves. The comments quoting 32, 1000 and 32000 still describe the same values, so they stay accurate.

Tests should lock in the current numbers. A duration of 1234 ms should unpack to _frac 7488 and _sec 1, and pack back to the same value. The time-of-day path needs the same round-trip check. Parsing ".5" should give 16000, and parsing a fraction longer than six digits should ignore the extra digits just as it does now. A non-digit in the fraction should still fail. If all of these pass unchanged, the refactor is purely cosmetic.